The movie list builds one Share button per movie. Each button decodes the share icon resource into a fresh bitmap and brush, so the same image is decoded again for every movie. Load it once and reuse it, so startup and memory stay light as the list grows.

Right now the loop over App.MoviesCount builds a Share button for each movie. In its initializer it calls Imaging.BitmapToBitmapImage on Properties.Resources._32_share and wraps the result in a new ImageBrush. The icon is identical every time, so a long movies.json means repeated conversion work and a separate bitmap kept alive per button for no benefit. Accessing a resource property like _32_share probably hands back a new Bitmap each time as well, which adds to the waste.

I'll create the brush once, right after ImagePoster is allocated and before the loop, and assign that single instance to every button's Background. WPF lets many elements share one brush. The buttons never change their background themselves, so sharing is fine. Freezing the brush could be worth a look, but that is optional. Nothing else in the file needs to change. To check it, every Share button should still show the icon and carry its own Tag j.